Tidy up some confusing names in the invoice and staff-entry code. Both invoice-deletion methods take a parameter with an unclear numbered name (selectedInvoiceNo2 and selectedInvoiceNo2_save), though it is simply the invoice number whose rows get deleted. The local variable holding the current highest staff serial number is called getmaxrec, which hides what it holds. A "Step 2" comment in the add-entry flow also refers to a numbering that doesn't exist. Make these names and comments say what they mean so the code is easier to follow, with no change in behaviour.

DeleteSelectedInvoicesAsync_save and DeleteSelectedInvoicesAsync each delete rows from their table (pelvatra_acct_arrangement_save and pelvatra_acct_arrangement) whose invoiceno matches the argument and whose accounttype is "started" or "done". The parameter names selectedInvoiceNo2_save and selectedInvoiceNo2 suggest a second selection or some save-specific value. They are really just the invoice number, so I'll call both invoiceNo. The table name already tells the two methods apart, so the parameter doesn't need a suffix. These are parameter renames inside each method only. Callers in C# pass arguments by position unless they use named arguments, so they probably need no change. I'll still search for any call that writes selectedInvoiceNo2: as a named argument and update it.

In the staff insert, getmaxrec holds Max(SerialNumber) as int, falling back to 1 on an empty table. It then feeds SerialNumber = value + 1 and the "value. " prefix of FullName. maxSerial describes it better. I'll keep the existing comment about the empty-table case (first serial 2) and the off-by-one label, because that behaviour stays exactly as it is. Fixing the numbering is a separate decision, and folding it into a rename would hide a behaviour change.

The "Step 2:" comment before SavePelvatra_Arrangement sits after insertintostafftable, which has no "Step 1" label. I'll drop the number and keep the description. Nothing here changes what runs. Any test should confirm the existing behaviour still holds: deleting an invoice number removes only its started/done rows in each table, and on an empty StaffTable the first inserted serial is 2 with a "1. " label prefix.